The flow tests and the input tests each define their own private fake keyboard with held keys, and the two copies differ only in the name bindings are saved under. Keep one shared fake so they can't drift apart. Each suite must still save bindings under its own name, separate from the real keyboard's.

Right now FlowTests and InputTests each nest a HeldKeys class implementing IPad. Both copies hold a settable held array and forward ButtonToString and GetDefaultBind to a KeyboardPad. They report "test keyboard" and always claim to be connected. The only real difference is the hard-coded GetSaveIdentifier: "flow_tests_keyboard" in one and "input_tests_keyboard" in the other. I want a single top-level HeldKeys in the shared test helper file that takes the save identifier through its constructor. A virtual method or subclass per suite would just bring back the per-file boilerplate, so a constructor argument is the simplest way to keep the names separate.

The helper file needs a using for JumpKing.Controller to see IPad, KeyboardPad and PadBinding. Both suites have to pass their old identifier unchanged. In particular, ReboundKeyIsUsedAtOnceSavedAndReloaded builds its bind file path from GetSaveIdentifier, so it should still point at the same path. Each test also needs to keep setting held after construction.